When PaperY is set to false to ask for landscape, the printed and previewed pages still come out in portrait. Rebuilding the page settings discards the orientation. Landscape chosen through PaperY should reach both the printed page and the preview, so labels lie on their side as intended.

Before each preview and print, the code makes a fresh PageSettings, gives it the custom PaperSize from PaperWidth and PaperHeight, assigns it as the document's DefaultPageSettings, and then puts the document's PrinterSettings back on it so the chosen printer is kept. The existing comment already says values set on the previous page settings, such as Landscape, do not carry over. So whatever orientation PaperY chose earlier is lost, and the new settings fall back to the default orientation. My fix is to set Landscape on the new PageSettings from PaperY before assigning it, as Landscape = !PaperY. Read that way, PaperY true means portrait. I do this in both places that rebuild the settings, the preview path and the print path. I also reword the comment, because orientation is now carried over on purpose.

Another option is to copy the whole old PageSettings, but that could also bring back the printer reference the rebuild is meant to reset. Setting just the one property keeps the change small. The printer reassignment should stay after the DefaultPageSettings assignment, as it is now. A test should set PaperY to false, print to a PDF, and check that the page width comes out larger than its height. That shows the 402 x 599 paper really lies on its side in the output.